The payment administration form's boleto search has to keep working while the form is split into smaller partial files. The invoice numbers and document numbers that the user picks should still reach the filter's NumerosDaNotaFiscal and NumeroDoDocumento lists. Neither list should read a property named for the other.

Today, when no number is typed, the filter construction falls back to the picked collections. It reads NumeroDoDocumento from the items in _numerosNotas and from the items in _numerosDocumentos. So the invoice list is filled from a property named after document numbers. That was already misleading. It probably stops compiling now, because the items held in these two collections are moving to a type that exposes its value as Numero. Since both collections share that item shape, the fix is to read Numero in both places. I won't keep a NumeroDoDocumento alias, because that would leave the same confusing name in place.

The precedence stays the same. A typed number wins over the picked ones, and an empty collection adds nothing. I still need to check every other place that fills or reads these collections, such as the pickers and any display columns bound to the old property name. A test should confirm that picked invoice numbers end up in NumerosDaNotaFiscal and picked document numbers in NumeroDoDocumento. It should also confirm that a typed number still takes precedence.